The tests for the SA entry screens are split in a confusing way. ServicesSATests saves some SAMT, SA intervenant and SAC MCO rows and reads them back. EditeursSATests and EditeursSAMTTests then modify and delete similar rows, and their summaries describe themselves as covering "what ServicesSATests does not". Nobody can tell where a service's round trip is tested, and the same paths are exercised twice. I want each service's save, modify and delete cycle tested in one place. ServicesSATests should cover only file import and parameter export, and every test name should match what the test checks.

Today ServicesSATests mixes two concerns. Alongside the import and export tests, it has three persistence tests. SAMT_EnregistreeEnSousTraitanceOuGroupement saves a sous-traitance row and a groupements row and checks that ModeSAMT and TypeSAMT come back without being swapped. SAIntervenant_EnregistreePuisModifiee saves an intervenant, changes SuiviSejour and checks TypeIntervenant, SuiviSejour and CodeSASaisi. SAC_MCO_EnregistreeRevient saves a SAC, checks TypeHospit, then deletes it. The editor test classes already save rows of the same services and modify some of them, and both of them already delete one. So each service's lifecycle is spread across two files, and the editor summaries define themselves as whatever ServicesSATests leaves out.

The simplest fix would be to delete the three tests because they overlap. That would lose real assertions, though. No other test pins down that the groupements and sous-traitance modes come back unswapped, and the removed intervenant test is the only one that modifies SuiviSejour. I need to move those checks, not drop them. I could move the editor tests into ServicesSATests instead, but the editor classes work against the shipped LISTE_*.TXT resources. They are also where the modification path already lives. ServicesSATests seeds its own placeholder labels through its Libelles helper, which suits import tests better than full round trips. So the editor classes become the single home for save, modify and delete, one round trip per service, and ServicesSATests keeps import and export.

For SAMT, the existing editor test that takes a sous-traitance row back to interne also gains a groupements row. It checks both modes and the groupements row's NonAmbulatoire type before the modification, and the ambulatoire type after it. For intervenants, the delete-only test becomes modify-then-delete: it changes SuiviSejour from 2 to 1 on the kinés row and checks type, suivi, code and official label. For SAC MCO, the modification test ends by deleting the row and checking that the list is empty. The removed SAMT test also checked that the label lookup works. The editor test still covers that through the official "Laboratoires de biologie" label.

Two rows per table change the edge cases. A bare Single() on the list would now throw, so I read the modified row back by the Id from DerniereSequence. After deletion I assert the codes that remain, "933111" for SAMT and "935310111" for intervenants. A plain emptiness check would not show that the right row was removed. It also would not show that saving an existing Id updates that row instead of adding a new one.

In this file, the class summary needs to say it covers import and parameter export only, and point to EditeursSATests and EditeursSAMTTests for the rest. The export test is called ExportParam_SAC_SSR_EtSAMTMetier_SeRelitParLImport, but its body starts from SAC_SSR, and the name probably promises more than the test checks. I am renaming it to ExportParam_SAC_SSR_SeRelitParLImport so the name claims only the SAC SSR round trip. I will read the rest of the body to confirm nothing about SAMT métiers is being dropped quietly. The editor class summaries need the same rewording, so they describe their own scope and no longer define it against ServicesSATests.

Once the moves are done, these tests should cover the following. For SAMT, sous-traitance and groupements each come back as saved, a change of mode updates the same row, and deletion leaves only the other row. For intervenants, TypeIntervenant stays the same while SuiviSejour changes, and CodeSASaisi combines the root and the suffix. For SAC MCO, a modified row can then be deleted. Every path ServicesSATests loses must be checked this way before the three tests go.